Decimal value checks depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like "2.5" is misread or rejected, so range and constraint checks give different results on different machines. Decimal parsing should behave the same everywhere.

In this file, ParseAsDecimal calls double.TryParse with only the string. That overload uses the current thread culture. It then checks the parsed testDouble against each range in ConstraintList using ValueTypeOperators.GreaterThanEqualTo and LessThanEqualTo. Under a culture such as German, "2.5" does not parse the way we mean, and "1,5" is read with the comma as the decimal mark. Users in those regions can therefore get Ok or Error results that depend on locale. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Float keeps the sign, exponent and whitespace handling. AllowThousands keeps group separators accepted. Together they make up the same set as the default NumberStyles.Float | AllowThousands, so only the culture changes.

Setting the thread culture would be the other route, but it is global and fragile, so I'll use the explicit overload. The same fix has to go into every decimal TryParse across the value tests, set checks and comparisons, and into how the numeric compare value is built. Otherwise constraint values and test values could be parsed under different cultures. A test should run under a comma-decimal culture and confirm that "2.5" falls inside a 2 to 3 range. It should also confirm that "1,000" parses as one thousand.